The dialog enumerations in CommonDialog are being standardised on plain member names: Information, Exclamation, Error and Question for icons, YesNo for buttons, Yes for results. Callers across the client still use several older prefixed spellings. BuySellCashControl passes btnOK, btnExclamation and btnQuestion as icons and btnYesNo as buttons, so it will not build against the cleaned-up enums. The control should use the standard names. Its message boxes should look and behave as intended: general errors informational, field errors with an exclamation, and the order confirmation as a Yes/No question.

BuySellCashControl shows messages through CommonDialog.MyMessage.Show in three places. One is the initial validation block, where an error code of 0 pops a general message and anything else pops a field-specific one. Another is the ConfirmOrder prompt. The third is the save path, which covers the TriggerFired message and the general block that runs only when the code is neither ConfirmOrder nor an already-shown trigger. The icon arguments here are CustomDialogIcons.btnOK, CustomDialogIcons.btnExclamation and CustomDialogIcons.btnQuestion, and the button argument is CustomDialogButtons.btnYesNo. An icon member called "btnOK" is odd on its face, and the whole project is inconsistent. Other forms use cdiOkOnly, cdi_Error, cdi_Information, icnCritical, icnQuestion, cdbYesNo, cdb_YesNo, cdrYes, cdr_Yes and resYes for the same ideas.

The cause is simply that the enums carry, or carried, several naming schemes. Callers picked whichever one they happened to see. Now CommonDialog is settling on one plain name per value, and every call site has to move to it. Other forms such as frmQuoteStrategies, frmListBrokers and frmMstrScreenConfig are getting the same treatment. The rest of the project probably needs a search for any remaining prefixed members too.

I could add aliases in CommonDialog so the old names keep working. That would only preserve the confusion this is meant to remove, so I am updating the callers instead. The mapping needs a little judgement. btnOK is used for general, non-field errors and for the trigger notice, so Information fits. frmQuoteStrategies maps its cdiOkOnly to Information the same way. btnExclamation becomes Exclamation for field-specific errors, btnQuestion becomes Question, and btnYesNo becomes YesNo. Whether btnOK previously rendered exactly an information icon is something I would check in CommonDialog. Either way, Information is what these messages mean.

I am not changing any control flow. The lintErrorCode checks, the txtVolume.Text.Length guard on the trigger message and the lblnIsTriggerFired flag that stops the general block from repeating the trigger text all stay as they are. The ConfirmOrder prompt still compares its result against CustomDialogResults.Cancel, and I leave that comparison alone in this pass. Because the prompt offers Yes/No buttons, that check probably deserves its own look afterwards, separate from this rename.

The first test is that the project builds against the updated enums with no stale member names left. After that, a test should confirm the visible behaviour. A general error shows an information icon, and a field-specific error shows an exclamation. A ConfirmOrder code shows a Yes/No question. A fired trigger with a typed volume shows its message exactly once, and with an empty volume the trigger branch shows nothing.